Several forms turn on a drop shadow by calling SetClassLong and GetClassLong with a bare -26 as the index, and one form also uses a bare 131072 for the shadow flag. Readers cannot tell what these numbers mean. The calls should read self-explanatory and be consistent across forms, with no change in behaviour.

Right now every constructor that wants a shadow reads the class style with GetClassLong(handle, -26), ORs in the shadow flag and writes it back with SetClassLong. The -26 is the Win32 class-style index, but that is only explained where a comment sits beside it. In the chat form even the flag is a literal 131072. I want a named GCL_STYLE index used in every one of these calls instead of scattering numbers and notes. It has to be reachable without qualification from each form, including the chat form that calls through UCPanel. Where it is defined still needs a look.

Behaviour must stay identical. GCL_STYLE has to equal -26, and CS_DropSHADOW as seen from the chat form has to equal 131072 (0x20000). The comments that spell out "-26 is the GCL_STYLE index" become redundant, so I trim them and keep only the note about OR-ing, which preserves the existing styles. A quick check should confirm that both constants have those values and that each affected window still shows its shadow.